The prepared-statement builder types are named inconsistently: the same kind of read is requested as `SELECT`, `Select` or `QUERY_STATEMENT`, and the distinct variant is `DISTINCT`. Callers should pick one CRUD-style name per operation, so reads and distinct reads are unambiguous across the codebase.

In the ORM manager's select path, a ternary on `distinct` picks the builder type. It is `PreparedStatementBuilderType.DISTINCT` when `distinct` is set and `SELECT` otherwise. The builder then gets projection columns, a where map (primary keys, or the where condition as fallback) and like conditions. Other call sites ask for the same kind of read as `QUERY_STATEMENT` or `Select`. The enum is being moved to CRUD-style names: `Create` and `Read` appear elsewhere. So here the plain branch becomes `Read` and the distinct branch becomes `ReadDistinct`.

I only rename the enum members. The chain of builder calls, the ternary and the null-coalescing where map stay exactly as they are. That keeps behaviour identical; only the name used to request the statement changes. Every other reference to the old member names has to move as well, or the build breaks. `QUERY_STATEMENT` and `Select` become `Read`, and `INSERT_STATEMENT` probably becomes `Create`, though that still needs a look. A test should check that `Read` and `ReadDistinct` still produce the plain and distinct selects, with the same projection and where clauses as before.